Appointments, holidays and notes each carry their own copy of the same plumbing: owning calendar, visibility, selection state, the Selected property that keeps the calendar's selected collections in sync, and the selectable-item answers. Every property setter also hand-writes the same compare, assign and notify steps, and the collections repeat the same add and remove logic. Fixing a selection or notification bug means fixing it three times, and the copies can drift apart. I want one shared implementation behind all three kinds, with public behaviour unchanged: same properties, same notifications, same selection and drag rules.

Today Appointment, Holiday and Note each derive directly from SubObjectBase and implement ISelectableItem on their own. Each holds its own calendarInfo, visible and selected fields. Each has a Selected setter that returns early when the value is unchanged or the item has been detached, and otherwise adds itself to or removes itself from SelectedAppointments, SelectedHolidays or SelectedNotes. Each has an internal CalendarInfo and SetSelected, and its own explicit ISelectableItem block. The three blocks differ in exactly one answer: an appointment is draggable only when it is not Locked, and a note is never draggable. AppointmentsCollection likewise hand-rolls the indexer, IsReadOnly, Add and Remove, where Remove deselects, unhooks the change handler and clears CalendarInfo.

I'll pull the shared state into an abstract ActivityBase. It owns the calendar, visibility and selection, the public Selected property and the ISelectableItem members. Only two things vary, so those become the hooks. SelectedCollection is abstract, and each kind returns its own selected collection. IsDraggable is virtual and defaults to false; Appointment overrides it to return !locked. Holiday keeps false unless it overrides this, which I still need to confirm. I'm not adding a public Visible on the base, because Note exposes Visible as get-only while Appointment and Holiday allow setting it. The base instead holds an internal IsVisible, and each kind keeps its own public Visible that forwards to it, so the public surface stays as it is. For Selected to talk to any kind's selected collection, the three selected collections need a common non-generic base, SelectedActivitiesCollectionBase, that holds the property id it notifies with.

For the setters I'm adding a generic SetValue<T>(ref field, value, propId) that compares with EqualityComparer<T>.Default. For string, DateTime, bool and Color this gives the same result as the == checks it replaces. The normalisation each setter does stays inside the setter as the argument: null becomes string.Empty for Subject, Location, Description and Name, and Holiday's StartDate and EndDate still go through .Date. Because of that, the no-op cases stay no-ops and no extra notifications fire.

The collections get a generic ActivitiesCollectionBase<T> that holds the calendar and the property id and supplies the typed indexer, IsReadOnly, Remove and an internal AddActivity. Each kind keeps its own public Add signature, because the constructor arguments differ, and passes the new item to AddActivity. Remove keeps its guard against an item that belongs to another calendar. It also keeps its order: deselect first while CalendarInfo is still set, then unhook the handler, remove the item and null the calendar. That order matters because Selected does nothing once CalendarInfo is null. I'm dropping the InitialCapacity overrides of 10 and 5, so buffers use the base default. I believe that only affects initial sizing, but it is worth a check. The appointment range filter's manual start/end swap becomes a call to DateRange.Order, and I need to make sure that helper exists with ref parameters, or add it.

Other things have to follow. The Holiday and Note files lose their duplicated members and their now-unused using directives. NotesCollection and the holiday collection move onto the generic base. SelectedAppointmentsCollection, and probably its holiday and note counterparts, must derive from SelectedActivitiesCollectionBase and still call SetSelected when items enter or leave. Any code that reads the removed private fields has to go through the base.

Tests should pin down several things. Setting Selected on each kind lands the item in the right selected collection, and clearing it takes the item out. Removing a selected item deselects it and detaches it, after which setting Selected has no effect. Setting a property to its current value raises no change notification, and setting null text or a time-bearing holiday date normalises without a spurious notification. Locked appointments are not draggable, notes never are, and an invisible item of any kind is not selectable.